The 2D viewmap class in CyCore stops compiling once the product and its libraries move from the Brivelin naming to Torvolio. The namespaces are renamed, and several shared APIs it relies on have new names or signatures: file types, line styles, logging, chunk IDs, matrix decomposition, hairline pens and line intersection. The class has to build against the renamed libraries and behave exactly as before. Snapping to line crossings, zoom limits, symbol and mesh insertion, pen creation and the view/world coordinate conversions that cursors, tools and view managers call must all keep working.

Right now the file imports Brivelin.* namespaces and declares Brivelin.CyCore. It calls into APIs that have since been renamed: CyFileType.Symbol_2D and Mesh_3D, LineStyle.Standard, CyUtil.Logging.Log, BrivelinChunkIDs, and a parameterless CreateHairlinePen. Against the renamed libraries none of these resolve. Most of the fix is mechanical. I switch every using and the namespace to Torvolio and rename the fully qualified User32Api.MessageBeep call in the zoom limit check. Symbol_2D becomes Symbol, Mesh_3D becomes Mesh, Standard becomes Solid, and the chunk ID comparisons move to TorvolioChunkIDs. Logging goes through Torvolio.PrilaZo.Logging.Log, with the same arguments and LoggingType.Error where it was used before. The Graphics2D.Points using goes away, probably because that namespace no longer exists. I still need to confirm nothing in the file depends on it.

Two changes are not just renames. Matrix4.Decompose now takes its output vectors in a different order: scaling, translation, rotation, shearing. I have to reorder the arguments and not just keep the old call. If I don't, translation and shearing silently swap while the code still compiles. The old call's return value went into decomposed, and I drop it since the call is used as a statement. The symbol matrix is still built only from scaling and z-rotation, with the relative offset standing in for translation. Separately, CreateHairlinePen now needs a colour, so I pass lineProps.LineColor to keep the current colour.

The bigger change is Line2.IntersectLine in the snap-point loop. The old version returned a four-way classification: Coincident, LinesParallel, LinesWork1AndWork2Intersect and LinesLine1AndLine2Intersect. Each case encoded whether the crossing lay on one segment's extension or the other's, and the code kept the point only when that extension was infinite. The new API takes a tolerance, for which I pass Util.Epsilon. It reports only Failed or LinesIntersect and leaves the segment test to the caller. I could try to rebuild the old classification myself. It is cleaner to express the rule the comment already states. A crossing is kept only if, for each of the two lines, that line is an infinite V2DLine or the point lies on it via OnLineSegment. That covers all the old combinations in one condition.

Edge cases need a look. One is a crossing exactly at a segment endpoint: I need to check whether OnLineSegment uses a tolerance consistent with Util.Epsilon, or endpoints might flicker in and out of the snap set. Another is nearly parallel lines: they should now come back as Failed, not as far-away crossings. I also need to confirm what other results the enum may have and that the switch handles them the way the old fall-through did.

The class also gains WCtoViewManG and ViewManGtoWCG, plus the short forms L, hm and F, which cursors, tools and view managers call. All of them just forward to ToViewManC and ToWorldC. The short names are unclear, but callers elsewhere use them, so the signatures have to match what those callers expect. Related files follow the same rename. Among them, the mesh object uses CyFileType.Object, and the base view uses CyFileType.Unknown, IsProcessingMouseWheel and CallCompleteContextMenu.

Tests should cover snapping crossings for finite/finite, finite/infinite and infinite/infinite pairs: a crossing on an extension is kept only where that line is infinite, and a crossing inside both segments is always kept. Another test should decompose a symbol transform that has translation and shear and check that the resulting scale and z-rotation are right. Pen creation for solid lines, hairline colour, and symbol and mesh path resolution also deserve coverage.